Attribute values in picker definitions are cut short when they contain a colon. For example, "@time:10:30" is stored as time → "10", which drops the minutes. Values should keep everything after the first colon so that times and similar colon-bearing values reach the dashboard intact.

Each attribute piece is parsed by calling keyValue.Split(':') twice. The key is element 0 with every @ stripped, and the value is element 1, so anything after a second colon is silently discarded. The key side is fine. The value side is the problem. I will keep the key expression as it is and take the value from a split capped at two parts, so the value is the whole remainder after the first colon.

This keeps the other behaviour the comment describes. A piece with no colon still gives a one-element array, and indexing element 1 still throws IndexOutOfRangeException. Duplicate keys still throw ArgumentException from Add. Leading spaces such as " b" are untouched. The comment needs updating to say "all the text after the first colon" and to give "10:30" as the example. The picker test's expected JSON should pin time as "10:30".